Archives with files larger than about 4 GB, or with more than 65,535 entries, come out corrupt. The writer truncates sizes, offsets and the entry count to their 32- and 16-bit header fields. The reader is also shaky on such archives. It works out the central directory's length from where the end record sits instead of reading the recorded size, and it ignores the size field when deciding whether to look for zip64 data. I want large archives written in standard zip64 form and read back correctly, so that other tools and our own repair path accept them.

On the writing side every size and offset is cast straight to uint. This happens in the local header through EscribirTamanos, in the central directory records, and in the end-of-central-directory record, where the entry count is also cast to ushort. Anything past 4 GB or 65,535 entries silently wraps. The reader does look for a zip64 locator, but only when the count is 0xFFFF or the directory offset is 0xFFFFFFFF; it never reads the 32-bit directory size at i + 12. It then sizes the directory buffer as inicioDelFinal minus inicio, moving inicioDelFinal back by only 20 bytes when zip64 is found. That covers the locator but not the 56-byte zip64 end record in front of it, so the buffer would pick up trailing bytes that are not directory records.

For the reader, I take the directory size from the records themselves. That means the 32-bit value, or the 64-bit one at offset 40 of the zip64 end record, with a size of 0xFFFFFFFF also triggering the locator lookup. The end boundary becomes the position of the zip64 record. Since the 64-bit values are cast from ulong to long, they can come out negative. The bounds check therefore rejects a negative offset or size, as well as a directory whose end runs past that boundary, and then allocates exactly tamano bytes.

The writer's awkward case is that the local header goes out before the compressed size is known. I could write a data descriptor afterwards, but the current code already seeks back to patch sizes, so I keep that pattern. I decide zip64 up front from archivo.Tamano against a threshold a little below 4 GB, 0xFFFF0000, because stored or incompressible data can come out slightly larger than its input. When it applies, the local extra starts with a zip64 field holding both sizes. The header's size slots are set to 0xFFFFFFFF, and after compression I seek to offset + 30 + name length + 4 and overwrite the two 64-bit values. The AES extra still follows the zip64 field. The version needed rises to 45 for deflate and stored entries. The AES, bzip2 and LZMA versions are already higher, so they stay as they are.

The central directory follows the spec's rule. Uncompressed size, compressed size and local offset, in that order, go into a zip64 extra only when they reach 0xFFFFFFFF, and their fixed slots hold 0xFFFFFFFF. The end record gets a zip64 record and locator in front of it when the count reaches 0xFFFF, or the directory size or offset reaches 0xFFFFFFFF. I now compute the directory size before writing anything at the end, rather than deriving it from the stream position afterwards.

The copy path, which re-emits existing entries, needs the same decision, based on the entry's own sizes. Its data descriptor must then carry 64-bit sizes. I still need to check what the Quitar call strips from the source's local extra. If the source already had a zip64 field, it probably should not end up duplicated next to the one I add. The repair code reads local headers directly. It should learn to take both sizes from a local zip64 field when the 32-bit slots read 0xFFFFFFFF. Making that work is why the local field always carries both values, not just the ones that overflow.

Tests should pin down several things. A reader test should use a hand-built archive with a zip64 end record and locator, to confirm the directory is read at exactly the recorded size. Writing 65,535 or more small entries should round-trip and produce the zip64 end record. A real archive over 4 GB is costly to produce, but at least one slow test should build one and confirm that sizes, offsets and the local extra round-trip through both our reader and the repair path.